In the command list that shows an item icon beside each entry's label, the icon and the label do not draw on the same UI layer. The label already goes to the list's configured layer, but the icon does not. When the list sits on a raised layer, such as inside a pop-up, the icon can end up behind the panel or out of order with its label. Both draw sites should put the icon on the same layer as the label so each row renders together.

The list draws each row in two places with the same pattern. It builds a square rect that is the row height plus 10, shifted up and left by 5. It draws the item icon into that square with NGUI2D.DrawItemIcon, then moves the rect right by the icon width and draws the label with NGUI2D.DrawUILabel. The label call ends with m_layer. The icon call stops at the boolean and never receives the layer, so it probably falls back to whatever default DrawItemIcon uses. That is where the mismatch comes from: text on m_layer, icon on the default.

The fix is to pass m_layer as an extra trailing argument to DrawItemIcon at both sites, the same way DrawUILabel already takes it. I'd rather not recompute or hard-code a depth here, since the list already holds m_layer and the label uses it. Threading that one value through keeps the icon and label consistent whatever layer the owner sets. Both the first draw path (around the first loop) and the second one need the same edit, or one mode of the list would still misrender.

I still need to check that DrawItemIcon has an overload taking a trailing layer int after the boolean, and that its default matches the old behaviour when m_layer is at its base value. For testing, I'd open the list with m_layer set to a pop-up level and confirm the icons appear at the same depth as their labels in both draw paths. I'd also open it at the default layer to confirm nothing shifts.